The chart legend builders in GrapeCity.ActiveReports.Core.ReportItems.Chart.Legends refer to enum members by opaque single-letter names, such as LegendType.a, LegendType.d, LegendType.v and Aggregate.a. That makes the legend logic hard to read and easy to get wrong. References should use the meaningful member names instead, such as Color, Shape, BackgroundColor and None.

In this builder, the data-field legend definition falls back to Aggregate.a when the encoding's aggregate is null. The switch over legendType branches on LegendType.a, .d and .v. Nothing in these names says what they mean. The related builders and the type resolver make the meaning clear: grouped items map to Color, aggregate encodings to Shape, bin encodings to Size, aggregate sorts to BackgroundColor and color encodings to Lightness. The no-aggregate fallback is Aggregate.None. I'm switching this file to those names: Color, Shape, BackgroundColor and Aggregate.None.

This is purely a rename and behaviour must not change. Each case has to map to the same underlying member as before. So I'll check that the enum definitions now expose these names for the same values and that the letter aliases are gone project-wide. Other builders and the legend model factory need the same update in step, or the build breaks. The existing legend tests should cover it: each encoding kind should yield the same legend type, and a null aggregate should still resolve to None.